The bare name HistoriqueObject is ambiguous in the history classes of the Salaries, Dossier and DeclarationCICE namespaces. It needs to resolve unambiguously to the base class in AlteTra.Velnefen.Outils, so that these partial classes compile and derive from the intended base wherever they are declared.

Right now SalariePosteHistoriqueObject derives from the simple name HistoriqueObject. Its nested FactoryContext derives from HistoriqueObject.Factory.FactoryContext. Both names depend on whatever the file's using directives bring into scope. If another HistoriqueObject becomes visible, the lookup fails as ambiguous or, worse, binds to the wrong type. That is probably the case if one comes from Valdera.Kernel or a newly added namespace. The same pattern repeats in the other Salaries, Dossier and DeclarationCICE history objects, so they all need the same fix.

I'll spell out AlteTra.Velnefen.Outils.HistoriqueObject in both base-type positions. I'm not using a using alias or dropping an import, because those would change name resolution for the rest of each file, and qualifying keeps each file self-contained. The `new` modifiers on Factory and FactoryContext still need to hide the Outils base's nested types. Each FactoryContext constructor still forwards its model to base(model). A build of every history object is the main check, along with confirming that the factories still create the right instances.